The football in-venue feed code needs to keep building against the reworked data contracts. The name Event may now resolve to more than one type, and a shot-save event's "was saved" value may be absent. An absent value should count as not saved, so the feed never reports a save that wasn't confirmed.

This file imports several namespaces, including the Football in-venue feed DataContracts ones and QuadeTra.LiveStats.InVenueFeed.Clients and Listeners. With the data contracts being reshaped, a bare Event reference is probably ambiguous between the general QuadeTra.LiveStats.DataContracts.Events.Event and some other Event brought in by these imports. I want to pin it to the general one with a using alias. That is less churn than fully qualifying every use, and it leaves the rest of the imports alone. Which other type collides still needs a look.

ApplyEvent for ShotSaveAssignedEvent passes @event.WasSaved straight into game.AddShotSave. That argument probably has to be a plain bool while WasSaved is now nullable. I will compare against true so that null becomes false. The feed then reports a save only when one was affirmatively recorded, and I avoid calling .Value, which would throw on null. A test should feed a ShotSaveAssignedEvent with WasSaved set to true, false and null, and check that only true produces a save.